Several test routines no longer compile since the BIN output interface was reworked. They set the whole BIN output word in one call, such as all off, B10 alone, B4 with B7, or B11 with B1 and B0, and they pass BINPIN enum values where the routine now expects a plain 16-bit word. I want these routines to build again, and each one must still drive exactly the same set of BIN pins as before, so the relay states during every measurement stay the same. Nothing about the tests' sequencing or timing should change.

Most routines in this file configure the fixture the same way. It sets the MUX and DMUX channels, then calls BINNastav with one BINPIN value or an OR of several, then sets the meter channel and source and waits. Examples are BINPIN.OFF during power-down and calibration, BINPIN.B10 for the TP13 and winding routines, BINPIN.B4 | BINPIN.B8 | BINPIN.B9 for the TP1/TP6 current check, and the B11 groups for TP19 and TP20. The meaning in each case is "this is the complete output word", not "switch one pin on or off".

The interface now probably separates two intents. The single-argument form takes the whole word as a ushort. Judging by how the other test files use it, there is also a pin form, BINNastav(pin, state[, address]), that takes a BINPIN. C# does not implicitly convert an enum value, or an OR of enum values, to ushort, so every whole-word call here fails to compile. In the other files the opposite happens: integer operation constants such as OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE go to the pin form and now need a cast to BINPIN. In one file that cast is written as Tester.BINPIN.

I will cast at each call site and leave the routine alone. The code offers an obvious shortcut, a one-argument BINPIN overload that forwards to the word form. I do not want it, because it would blur the difference the interface now draws between setting a word and toggling a pin. A call like BINNastav(BINPIN.B10) would again read as either one. Writing (ushort) states plainly that these routines load the full word. Changing BINPIN's underlying type would not help either, because the conversion would still be explicit.

Operator precedence is the trap here. A cast binds tighter than |, so for combined pins I must wrap the whole OR expression in parentheses before casting, as in (ushort)(BINPIN.B5 | BINPIN.B6). Otherwise only the first operand is cast, and the expression mixes ushort with BINPIN and fails to compile again. The single-value cases, OFF and B10, need no parentheses. I am assuming every BINPIN value used here fits in 16 bits. That is probably true for pins up to B11, but I should check the enum's definitions so that nothing is silently truncated. I also need to confirm that BINPIN.OFF really is zero.

The rest stays as it is. The MUXNastav and DMUXNastav arguments, MNastav ranges, ZNastav voltages, waits, xname strings and the existing Czech comments are untouched, so the measurement sequence does not change. Other test files need the matching fix for the pin form, casting their operation constants to BINPIN. Some of their using directives for comms namespaces go away as well, which I should only do where nothing in that file still uses them. One setup helper calls Testy.BINNastav with BINPIN.P9 as a single argument. Its comment talks about taking a pin, which no longer matches a word cast, so it is worth another look.

A test should pin down that, for each routine, the word written to the BIN driver is bit-for-bit what it was before. OFF should give zero, B10 should give only its bit, and B4|B7, B5|B6, B4|B8|B9, B11|B1|B0 and B11|B2|B0 should give exactly those bits. A fake driver that records the value passed to BINNastav would be enough, asserting the word per routine. The test should also confirm that the pin-form calls in the other files still reach the intended single pin with the right on or off state.